The app-link entry point in the app's startup class no longer builds. The per-operation result screens it depends on for consumer, collect and Neste in/out are being retired in favour of shared preparation, scan and aggregation screens. The preparation screen's operation status no longer has a `Success` value, and the short `Properties.Resources` references stop resolving reliably. App-to-app requests must still show the rooted-device, operation-in-progress and synchronization-required warnings. They must still start an operation through the preparation screen, or report missing master data, so that external callers keep working.

This class handles rooted-device detection and incoming app links. When a link arrives while another screen is active, `DisplayWarning` shows a message, and when a link needs synchronization first it shows another. If it is told to send a cancel status, its alert callback switches on the `ScanModes` operation. For ConsumerIn, CollectIn, NesteInnIn, NesteInnOut and NesteOutOut, and their camera variants, it looks up the matching result view model through `NavigationService.GetPageByViewModel` and runs its `ConfirmAsyncCommand` with `ApiEvents.Cancellation`. Further down, the link is processed by resolving `DynamicPropertiesViewModel` and calling `InitializeOperation`. The result is compared against `OperationStatus.Success`, and any other value produces a master-data-missing message box.

Those five result view models are going away. Operations now run through the shared `DynamicPropertiesViewModel` preparation screen, then `ScanOperationViewModel` or `AggregateParentViewModel`, all built on `BaseOperationViewModel`. The cases that name the old types cannot stay, so I take them out. The switch is kept, empty, so the callback shape stays where it is if the new screens need a cancel path later. The consequence is real, though: with `sendCancelStatus` true, closing the warning no longer notifies the calling app for any of these modes. Whether the new scan screen should send the cancellation event to the caller instead is something I still need to look at. I am not treating the silence as the intended end state.

The preparation screen's `OperationStatus` enum now has `Ok` where it used to have `Success`, so the comparison in the app-link path changes to `Ok`. The branch logic stays the same: `Ok` begins the operation transaction, anything else goes to `GetMasterDataMissingMessage`. I should check that no other success-like value exists that ought to count as a pass here.

Each `Properties.Resources` reference becomes the fully qualified `Evribex.Tracking.Logistic.Mobile.Properties.Resources`. This covers the rooted-device alert, the two app-to-app warnings, the alert's OK text and title, and the master-data message box. I also add a using for the project's `Extensions` namespace, which the reworked code probably needs. The likely cause of the qualification problem is that something reachable through that namespace, or a type with a `Properties` member, makes the short name ambiguous or binds it to the wrong thing. A global alias or removing the conflicting name would also work, but I don't want to touch other namespaces. Full qualification is local and leaves no doubt about which `Resources` class is used. It is verbose, but it only appears in a handful of places.

Other files are affected. Any registration of the removed result view models in the dependency container, and any navigation or view code pointing at them, must go or be redirected to the new screens. Other callers that compare against `OperationStatus.Success` need the same rename. I also need to confirm that the resource keys used here still exist in the resource file.

Tests should check three things. An app link with a valid payload reaches `BeginOperationTransaction` when `InitializeOperation` returns `Ok`. A non-`Ok` status shows the master-data message with the `Button_Close` text. The operation-in-progress and must-synchronize warnings still appear, with their resource texts, when the menu is not current or synchronization is pending. A test should also record what happens to the cancel status for the formerly handled modes, so the missing caller notification is visible rather than assumed.